The delete-account test checks that nothing of a deleted account remains in secure storage. Today it does this by searching the phone's data folder for a storage file and looking for the user name "bob" in its raw bytes. The check should read the application's actual secure storage and assert that the deleted account's token ID no longer appears in it.

At present the test uses `Directory.GetFiles` under `Phone.DataFolder` with `SearchOption.AllDirectories`, expects exactly one file named "Pridavex.Passly.Storage", and looks for the literal "bob" in its UTF-8 text. That depends on the fixture's folder layout. It also assumes the storage keeps the user name in readable form, which is probably not how the account is stored. The more meaningful identifier is the token's ID. So before deleting, I resolve `ITokenService` through `Mvx.IoCProvider`, call `GetTokens()`, take the single token whose `UserName` is "bob", and keep its `ID`.

After the delete, I open the same named file through `IsolatedStorageFileStream`, using `IsolatedStorageFile.GetUserStoreForApplication()`, read it with `FileAccess.Read` into a `StreamReader`, and assert the ID is absent. The reader sits in a `using` block so the file is closed before `PhoneFixture.Restart`. `System.Text` and `Android.StandIn` are then unused and can go. `System.IO.IsolatedStorage` and the interfaces namespace are added. The `Single` lookup also pins down that exactly one "bob" token exists before the swipe. It still needs a look that the app really writes to this isolated store in the test environment. `FileMode.Open` throws if the file is missing, and that should fail the test rather than pass it.